The collection picker still fetches the user's collections and the Home page collection groups through the old `Messages` handlers, while the rest of the project is moving to the newer collections API and page-type enum. It should load both lists through the current API so everything stays consistent and keeps compiling.

Right now `LoadCollections` gets two things from `DiscoverCollectionsMessageHandler`. `GetMyCollections` returns the user's own collections, and `Request(SearchMenuPage.Page.Home, ...)` returns the Home page groups. Both results go into `PopulateUserCollections` and `PopulateCollectionGroups`. `CollectionGroup.Pages` is now a list of `SongPageType` instead of `PageReference`, so the page identifier used for the Home request should probably be `SongPageType.Home`. Keeping `SearchMenuPage.Page` here would mix two enums for the same concept.

I'll swap both calls to `CollectionsApi.GetUserCollections` and `CollectionsApi.GetCollectionGroups(SongPageType.Home, ...)` and drop the `using Messages;`. The callbacks and the populate methods stay untouched. Ordering matters: the comment says Home groups are appended after the user's own list. I still need to check whether the new API's callbacks fire asynchronously, because if they do, the groups could arrive first. The collection types the callbacks hand over also need a look, to confirm the populate methods' parameter types still match. A test should check that user collections come first and that Home groups filtered to the current profile follow them.